When a regime group fails to write, the DOIP config output still contains whatever that group had already written before the error. The result is a half-written, corrupt entry next to the logged failure. Clock line dates also follow the machine's current culture, so on some locales the date separators or digits differ from the expected MM/dd/yyyy HH:mm:ss form. The output should be identical everywhere, and a failed group should leave nothing behind.

The writer appends each regime group to the shared returnString inside a try block. When an exception is thrown partway through, the catch block wraps it with the group's name, logs it, and adds it to failedParsings. It does not undo the text already appended, so the output keeps a fragment that the reader will later misparse. The fix is to note returnString.Length before the try and set Length back to that value in the catch. Setting StringBuilder.Length truncates in place, so nothing needs copying. I could build each group in its own StringBuilder and append it only on success, but that means changing every append inside the loop. Resetting the length is a two-line change and keeps the existing structure.

The clock line date is formatted with a custom pattern, but no culture is passed. In a custom format string, "/" and ":" are replaced by the current culture's separators, and some cultures use different separators or calendars. Passing CultureInfo.InvariantCulture pins the literal form. Tests should cover two cases. First, a group that throws midway leaves the output exactly as it was before that group, while the groups before and after it are still written. Second, a clock line date written under a non-invariant culture, such as one with "." or "-" date separators, still comes out as MM/dd/yyyy HH:mm:ss with slashes and colons.